When a new month is opened, the records of the previous month for the current FINESS should be carried into the new period, so the user does not have to enter again everything that has not changed. Today this carry-over is missing or unreliable. Records whose key already exists in the current month must not be duplicated. Records of other establishments must be left alone, and file types in the configured exclusion list must not be touched. This matters because the monthly supplementary files are mostly the same from one month to the next, and retyping them is slow and error-prone.

The database layer already has what this needs. CFonctions.bCompListe tells whether a table is in a list, CalculMoisPrec returns the previous period and year as a "periode;annee" string, and InsertionEnrPeriodePrecedente writes a row again under a new PERIODE and ANNEE. What it lacks is an entry point that, for one table, finds the previous month's rows whose key has no match in the current month. Callers probably pass the application path, the table, its key fields, the exclusion list, FINESS, period, year and the field reference file and table. I keep that signature even though the reference file and table are not used in the body.

The obvious route is one SQL statement with a NOT EXISTS subquery that joins on every key column. I am choosing not to do that. I am fairly sure the Jet provider, especially under Mono, does not handle that key-by-key comparison well. Column types can also differ: PERIODE may be stored as "03" or as a number. So I read the table once with doREQ_SEL_DT, compare values as strings in memory, and say so in a comment. A small helper checks FINESS, PERIODE and ANNEE against the wanted values through ToString(). A second helper builds a single key by joining the key fields with a tab separator, so that "1"+"23" and "12"+"3" do not collide.

The work happens in two passes. The first fills a Hashtable with the keys of the current month. The second walks the rows again and sends each previous-month row whose key is absent to InsertionEnrPeriodePrecedente, together with the column indexes of PERIODE and ANNEE. The insert goes through its own connection string, not the DataTable, so I am not changing the collection I am looping over. An excluded table returns before any read. The January-to-December wrap depends on CalculMoisPrec, which I still need to check.

Tests should seed the database with rows for the previous and the current month. They should check four things. A previous-month row with a new key appears once under the current PERIODE and ANNEE. A row whose key already exists in the current month is not copied. Rows of another FINESS stay untouched. A table in the exclusion list is left exactly as it was. If CalculMoisPrec handles the wrap, a January run should also pick up December of the prior year.